In the generated bidder qualification tables, the first row of the basic-information section comes out wrong. The "员工总人数" (total employees) header claims a cell that the value before it, the business licence number or the setup time, also claims. So the merged cells clash, and the header or the preceding value shows up misplaced or overwritten. This happens in all four table variants that build that row. The row should read cleanly left to right, with each label and value in its own cells and the whole row width still used. Otherwise the exported document looks broken to anyone reviewing bids.

Each of the four table builders fills row 0 with `UnionCellsInfo` entries and passes them to `CreateUnionRow`. Each entry gives a start and end cell index to merge and the text to show. The highest end index used is 9, so the row probably spans ten cells, 0 through 9, and the ranges are probably inclusive. Two of the builders start with "营业执照号". The other two start with "成立时间". Either way, the first value, `BussinessLicense` or `SetupTime`, runs from index 2 to 4.

The "员工总人数" header then starts at index 4 in every variant. That gives cell 4 to two entries at once. The value ends at 4 and the header begins at 4. I don't want to assume exactly how `CreateUnionRow` handles the clash, but overlapping merges can't render correctly. One piece of text lands on top of the other, or the merge shifts the following cells. The cause is plain: the header should start one cell later.

I could also shrink the preceding value to end at 3. I'd rather leave it alone. A business licence number is long, so it needs the three cells it already has. Keeping the value at 2 to 4 also leaves the left half of the row unchanged. So the fix is to move the header to start at 5 and fit the rest into 5 through 9.

The variants then split. In the two licence-number builders, the header currently ends at 6 and the employee number sits at 7 to 9. I'll make the header 5 to 7 and the `EmployeeNumber` value 8 to 9. The header keeps its three-cell width, and the short numeric value gets two cells. In the two setup-time builders, I'll shrink the header to 5 to 6 and leave the value at 7 to 9. That difference is a layout choice, not a correctness one. Both layouts cover cells 0 to 9 with no gaps and no overlaps.

The same off-by-one pattern may exist in other rows these builders create. Those entries still need a look. So do any other callers of `CreateUnionRow` that build ranges by hand, because a row that merely looks right may still hide the same clash. I'm not touching `CreateUnionRow` itself. The fault is in the indices passed to it, and it may be worth having it reject overlapping ranges later. Every other entry in these rows keeps its current indices.

A test should generate each of the four table variants and check row 0. The merged ranges should not overlap and should together cover indices 0 through 9 exactly once. The license number or setup time should sit in cells 2 to 4. "员工总人数" should start at 5, and the employee number should fill the rest of the row up to 9. It should also confirm the header text and value text appear once each in the output, not overwritten or duplicated.